The host's state dump labels the AmmoControl count "ammo flying", which wrongly implies that only in-flight projectiles are counted. The count covers every AmmoControl object found. The line should read simply "ammo" so the dump is accurate and matches the expected snapshot text.

The state dump in Host concatenates descriptions of Wreck players, walls and monsters, then appends a final line with the number of AmmoControl objects from FindObjectsOfType. That number includes every active AmmoControl, whatever it is doing. The label "ammo flying" promises something narrower than what is measured. I'd rather change the label than filter the count, because the code has no notion of "in flight", and the dump should report what it actually counts. The trailing newline stays as it is.

The exact wording matters because this string is probably compared against expected output elsewhere, such as recorded snapshots or test fixtures. Any stored expectations containing "ammo flying:" still need a look and an update to "ammo:". A test should pin down that the dump ends with "ammo: " followed by the AmmoControl count and a newline, including the zero case.